The code that matches a tolerance limit to device slot 0 or 1 by illuminant and observer is written out by hand in the CM-25d, CM-26xx and CM-M6 drivers. Each copy repeats its own null and field checks. The drivers should share one definition of "same illuminant and observer" so they cannot drift apart.

Today each driver checks that `illuminantObserver1` or `illuminantObserver2` is not null. It then compares `Illuminant` and `Observer` field by field against `limit.IlluminantObserver`, and skips limits that match neither slot. I plan to call `Equals` on the limit's illuminant/observer instead. I understand that `IlluminantObserverImpl.Equals` compares exactly those two properties and returns false for a null argument, but I need to confirm that. If it compares any extra state, or rejects other implementations of the interface the slots are typed as, matching would quietly change.

A null slot still matches nothing. A null limit illuminant/observer threw before unless both slots were null, and now always throws. Slot 0 still wins when both slots match. The same edit goes into all three drivers. Tests should cover a match on slot 0, a match on slot 1, a limit that matches neither slot and is skipped, and a null slot next to a limit that would otherwise match.